In the scenario script, two translated lines near scenes 660–680 are misaligned. Kazuma's line about holding the "incarnation of happiness" shows a loose paraphrase, and case 680 shows that same translation instead of a rendering of 紫's head-tilt narration. Each Chinese subtitle should match its own Japanese source line.

Right now Kazuma's line (CharName "和真") is 「こんな幸せの化身を抱っこできているんだから、満たされてないわけないだろ」. Its LinesTextEng is a loose rewrite padded with spaces and a newline. The accurate rendering of that line, 「抱着这样幸福的化身，还有什么不满足的」, sits two steps later in case 680. There it is paired with the narration "てへっ、と首を傾げる紫。", so the translation looks shifted by two entries. The narration itself has no Chinese text of its own.

I'm fixing this by moving the correct line back to Kazuma's case and writing a new translation for case 680. For 紫, I keep the nickname "坑娘" that the old text already used, and I write the narration without quote brackets because it isn't dialogue. I keep the trailing-space padding in the style the other strings use. I still need to check by hand that the new strings fit the text box when the game runs.